The same query, loading appointment payments together with the name of their service, is copied out in full wherever payment lists are fetched: once for all payments and once for the payments of a single appointment. Any change to the returned fields has to be made in each copy, and the copies can drift apart. I want one shared definition so the payment listings stay consistent, with no change to what callers receive.

Today the method that lists every payment builds its result with a left join from db.AppointmentPayment to db.Service on ServiceId, using DefaultIfEmpty. It projects fourteen fields, from Id through Type, plus x.ServiceName. Another method, which fetches the payments for one appointment, repeats that join and projection word for word and adds a filter on AppointmentId and an ordering by Id. I plan to move the join and projection into a private helper, PaymentsWithServiceName. It will take an IQueryable<AppointmentPaymentEntity> and return an IQueryable<object>. Each caller then passes in whatever filtering or ordering it needs. The all-payments method passes db.AppointmentPayment unchanged. Because the helper stays a composable query, it still translates into a single database query, which a helper returning materialized lists would not.

The helper is private in this file, so I still need to check that the other caller can reach it, probably because both sit in the same partial class. The left join must keep its current behaviour: a payment whose service is unknown still appears, with a null ServiceName. Moving the ordering ahead of the join is worth checking, because the provider may not keep an OrderBy that comes before a join. A test should pin down several things: the field set, null ServiceName for a missing service, filtering by AppointmentId, and results ordered by Id.